The load menu builds and strips file paths with a hard-coded backslash. When the program runs on a host that uses "/" as the separator, the file list shows full paths instead of bare names like "song.tsm", and deleting a melody targets the wrong path. Both should work on either separator.

Today the listing loop keeps only entries ending in ".tsm" in any letter case. It then strips RootDirectory + "\\" with StringExtensions.Replace before adding a DataGridItem to fileGrid. The strings it receives are probably joined by the platform with its own separator. On a system using "/", the prefix never matches, so the grid shows the whole root-prefixed path. The delete confirmation has the same flaw: YesBtnTapEvent builds RootDirectory + "\\" + ActiveFileName + ".tsm", so File.Delete gets a path that does not match the saved file.

I am switching both places to Path.DirectorySeparatorChar. It follows the running platform, and a backslash host sees no change. Any other spot that concatenates "\\" onto the root, such as saving or loading, probably needs the same treatment and still needs a look. A test should insert a drive folder holding "song.tsm" and "SONG.TSM", confirm the grid shows bare names, and confirm that deleting removes the file.